Some locals in the map controls code have generic names such as item2, mapObjectView2 and enumerable, which make the view-creation loop and the monitor display path hard to follow. The sibling MapHost code is getting the same cleanup. These locals should have names that say what they hold, and behaviour must not change at all. Readers and reviewers should be able to see what each value means without tracing where it came from.

The loop after CreateViews(viewsToCreate) walks the same list a second time. For each map object it looks up its view by Guid. If the view is non-null, it invalidates it with MapObjectValidFlags.All and bumps createdCount. The iteration variable is called item2 and the view mapObjectView2, as if something else were named item and mapObjectView. I'll rename them createdItem and createdView. In the monitor display branch, enumerable holds the LogicalIds of the workspace's local monitors and is checked with Contains(monitorId) to decide whether the monitor is remote. monitorIds describes that role. The MapHost changes follow the same idea (viewsToDetach, selectedGuids, filteredMapObjects), so the naming stays consistent across both files.

This is renaming only. The casts, the GetView call, the null check and the lazy Select/Contains stay exactly as they are. I have considered tidying the awkward double cast through object and materializing the monitor ids. I'm leaving both alone, because either would mix behavioural risk into a readability change. Before picking createdItem, createdView and monitorIds, I need to check that no other local in the same scope already uses those names. I also need to check that nothing else in the method refers to the old names. Existing tests should pass unchanged. If any are worth pinning, they are that createdCount counts only views found non-null, and that a monitor id missing from the local monitors still takes the remote path.